The position search configuration view model can't be built. It has no constructor taking the search manager, so nothing sets its search manager or positions list, and it doesn't hear when a search starts. The view model should be constructible with the search manager and react to search starts, as the IMEI configuration does.

Today the view model declares the read-only geographicalPositions list and holds area fields like _areaBeginX and _areaBeginY. Nothing assigns searchManager or creates the positions list, so the list stays null. I'm adding a constructor that takes an ISearchManager, stores it, creates an empty list of GeographicalPosition, and subscribes OnSearchStarted to SearchStarted. This matches what the IMEI search configuration view model gets in the same work, so both are set up the same way and fit the same injection path. Because geographicalPositions is readonly, it can only be set at its declaration or in a constructor.

I still need to confirm that OnSearchStarted exists here with a handler signature that matches SearchStarted. It probably fills a PositionSearchRule's polygon from the area values. I'll also check where the view model is created or registered, so the search manager actually gets passed in. A test should build the view model with a fake search manager and raise SearchStarted. It should then check that the handler ran and that the positions list starts out empty and not null.